The test setup for InstallUtilTests copies only the registry values the MSI leaves behind. It does not create the application data folder that a real install also leaves. The fixture should match a real installed machine, so that install-related checks run under realistic conditions.

Today the setup creates a fake install tree containing a bin folder and a pdb, and points ZALNONO_STORE and MONO_REGISTRY_PATH at the temp directory. It then writes values under the express key from Utils.GetExpressKeyPath(false). Its comment says this is what the MSI leaves, but a real MSI install also creates a "Galtarix\Galtarix Express 3.3" folder under CommonApplicationData. Any code under test that probes for that folder would probably see a machine that looks half-installed. So I want the setup to create that directory as well, and the comment should say it covers both the folder and the registry.

I use Environment.GetFolderPath with SpecialFolder.CommonApplicationData rather than a path under temp. Whatever reads the folder probably resolves it the same way. Directory.CreateDirectory is harmless if the folder already exists. The catch is that it touches a real shared location and not temp, so I still need to check whether teardown should remove it. The tests should then show the install-related logic treating this fixture as a complete install.